A few spots in the printer agent code carry leftover noise that style analyzers flag and that makes the logic harder to read. Recovery-record validation in DefaultPrinterGuard declares a throwaway Guid only to satisfy two parse calls, and then never reads it. The driver-package extraction loop copies tuple members into locals by hand before using them. The setup engine's config-hash check calls a fully qualified static helper with an explicit type argument. These should read idiomatically, and validation results, fault codes and extraction behaviour must stay exactly as they are.

In the recovery validation inside DefaultPrinterGuard, the marker is split on colons and each of the two GUID parts goes through Guid.TryParse with `out g`. The variable g is declared next to parts and rename, and it is written twice but never read. Only the boolean result matters: a part that does not parse pushes the whole condition to DEFAULT_RESTORE_FAILED. An analyzer will probably report the declaration and the second overwrite as useless assignments. Using a discard for both out arguments says what the code means, and I can drop the declaration completely. The short-circuit order of the long condition does not change. The null checks still run first, then schema and rename pairing, user count, queue name, marker shape, SID uniqueness and per-user field limits. So the set of inputs that reach DEFAULT_RESTORE_FAILED stays the same.

In DriverPackages, the second loop over entries starts by assigning item.Entry and item.Destination to locals named entry and destination. I plan to deconstruct in the foreach header. One thing needs a look first: deconstruction is positional, so I have to confirm that the element type of entries really is a value tuple with Entry first and Destination second, or a type with a Deconstruct method in that order. If the order were reversed, the compiler would catch it only when the types differ. Here one is a ZipArchiveEntry and the other a string, so a swap would fail to compile rather than misbehave. That gives me some comfort, but I will still check where the list is filled. The loop body keeps using the same names, so nothing else inside it changes. That covers the trailing-slash directory case, the parent directory creation, CreateNew on the file stream and the length checks that follow. The rule that every entry is checked before any file is written also still holds, because that check happens earlier, in the first pass.

In SetupEngine, the config-hash comparison calls System.MemoryExtensions.SequenceEqual<byte> with the hash array as the first argument. Calling AsSpan on the hash result and then using the extension form of SequenceEqual is equivalent. Both compare the bytes in order and treat different lengths as unequal, so ENROLLMENT_CHANGED is still thrown under the same conditions. I prefer the extension form over other options, such as a manual loop or a LINQ SequenceEqual on arrays, because it stays span-based and needs no extra allocation.

I considered going further, for example splitting the long validation condition into named helper checks. I decided against it for now. That would be a real restructuring of security-relevant validation, and it would be harder to review as behaviour-neutral. Keeping this change strictly cosmetic keeps the review cheap.

For tests, the existing recovery validation cases should pin down the behaviour. A marker whose second or third part is not a GUID must still fail. A well-formed `AlleRo:<guid>:<guid>` must still pass, with schema 1 without Rename and schema 2 with Rename. For extraction, a package that mixes directory entries and files should still produce the same tree. The enrollment hash path should still throw ENROLLMENT_CHANGED when the config bytes differ from configHash and pass when they match.